Background music starts playing when a resume event fires at a moment when no level is running. Two cases show it: closing the settings screen from the main menu, and resuming from pause while the level's guide pane is still open. Music should play only while a level is actually running, so these cases stay silent.

Right now OnResume calls bgAudioSource.Play() for any resume event, whatever state the game is in. The same event seems to fire in places that have nothing to do with gameplay. Closing the settings dialog from the menu probably raises it, and so does pressing Resume in the pause pane before the guide pane has been dismissed. So the "bg" clip starts too early. The simplest fix is to check levelManager.GetStatus() in the handler and return unless it is GameStatus.RUNNING. I prefer that to stopping these call sites from raising resume, because the event is probably shared and other listeners may rely on it.

The existing MusicFollowsPlayAndPause test needs to pin both cases down. First, on the menu, it opens settings, closes them, and asserts that the GameController AudioSource is not playing. Then it starts level "1", pauses, resumes with the guide still open, and asserts there is still no music. Closing the guide should then start the music as before.